The login screen still calls the old sound, UI, config and networking layers. The rest of the project now uses their replacements, so the login screen no longer builds against them. It should work with the current layers again. On start it should set the lobby and game music clips and play the lobby music unless music is muted. When a server entry is configured, it should show the busy indicator and start connecting, so players can reach the lobby.

Today `Start` hands the two BGM clips to `LoginManager` and calls `SoundManager.PlayLoopMusicMusic(SoundDefine.LobbyMusic, false)` when the `MusicMuted` pref is 0. `AddIpLink` reads config through `GameManager.GetJosnConfigData()`, shows `UIManager.ConnectingView` via `ShowBusing`, and then branches on the entry's ip. An empty ip calls `NetManager.GetHttpConfig()`. Anything else calls `Boot.ConnectSocketServer`. Every one of those calls targets something the other files have moved away from. Boot now exposes `ConnectToServer` and drives `WsNetMgr`, and panels go through `MLPanelMgr`. So I'm porting each call onto its counterpart rather than keeping shims for the old names.

Some mappings are less obvious. The clip setter on `LoginManager` becomes `SetChip`; the name is unclear, but it is what the current manager offers. The busy panel becomes `MLPanelMgr.Busy`, the same one the announcement page uses. The music call becomes `PlayMusic`, and I'm passing `true` there. I still need to confirm what that second parameter means so the lobby track behaves as intended. The empty-ip branch needs real care. It now hands `ipdata.ip` straight to `WsNetMgr.ConnService`, so I need to check what that does with a null or empty host. A test should cover a muted start, an unmuted start, and both ip branches.